The image-category tests in DocumentMailJobTests only pass when no other image categories are in the shared database. The delete test picks whichever category the delete form offers first and expects it to be "X-rays". The PDF-settings test selects the first scan category and expects it to be the "Letters" item it has just added. Once other tests leave categories behind, such as the scanned-page test now living alongside them, both tests break depending on run order. Both tests should pass regardless of what categories already exist.

Today the category test adds "X-rays", checks that the scan form lists it, then opens frmDeleteImageCategory, selects index 0 and asserts the text is "X-rays". It also expects the confirmation prompts to be exactly {"Confirm"}. The PDF test adds a "Letters" Combo_Item to cmbSCategory and then selects index 0. Both assume the category list holds only what the test itself put there. With the F1 scanned-document test moving out of DocumentTests, which inserts a "Referrals" category, that assumption no longer holds within the fixture. The delete form seems to list only one remaining category at a time, so I can't simply search its combo for "X-rays" and pick it.

For the delete test, I'll loop instead. Each pass opens the form from mnuDeleteCategory. If the combo has no items, I close the form and stop. Otherwise I select index 0, record its text, confirm with "Yes" and close. At the end I assert that "X-rays" is among the deleted names and that ImagesCategory is empty. This keeps the test's intent, that X-rays can be deleted through the form, without depending on order. I'll relax the prompt check to Contains "Confirm" so that an extra prompt from a different category doesn't fail it. One edge case is a category that refuses deletion, which would loop forever. The final table count would at least reveal that case if the loop ever ends. It's probably worth keeping in mind.

For the PDF test, Items.Add appends the item, so I'll select Items.Count - 1 to get "Letters" no matter what the database preloaded. The PDFAuthor and PDFTitle assertions stay as they are.